The document list form no longer resolves the document-type description helper cleanly now that the add-on has its own `Servizi` names alongside the shared library's. The project needs to build again, with each call reaching the shared `Common.Servizi` services and showing the same descriptions as before.

When the form fills its grid, it writes each document's `ObjectType`, `DocEntry`, `DocNum` and date. The description column comes from `ServiziDocumento.GetDescrizioneTipoDocumento`, called without qualification, so it relies on whatever the file imports. Other parts of the add-on now reach a context object as `Servizi.Context`. That probably means a project-level `Servizi` namespace exists next to `Common.Servizi`. Short names like `ServiziDocumento` or `Servizi.ServiziLog` can then become ambiguous or bind to the wrong namespace. I still need to check exactly how the compiler resolves them.

I could add an alias or change the file's `Imports`. Instead I'll write the full `Common.Servizi.ServiziDocumento` path at the call. That is explicit, and it matches how the sibling forms (the leasing list, the spesometro anomalies, the draft transformation) are being updated. The call, its argument and the row contents stay the same, so nothing should change at runtime. A check should confirm that the project compiles and that the description column still shows the same text for each object type.